When the credit draw panel first opens on a device with no prior local state, some draw slots and prize views are hidden. They stay hidden for the rest of the session even after the credit and jackpot data arrive. Every slot and prize that ends up with data should be visible, whichever device opens the panel.

Right now the one-time init block guarded by m_GroupsInited does the following in order: it runs m_DrawGroup.Init(this), deactivates every CreditDrawItemBase whose GetData() is null, deactivates every CreditActPrizeItemBase at an index at or beyond TDCreditPrizeTable.count, and then runs m_PrizeGroup.Init(). Because this runs only once, those SetActive(false) calls are permanent for the life of the panel. Any slot that has no data at that moment, which is probably the case on a fresh device before the server has answered, never comes back. The later UpdateChance handlers for timeout and jackpot-done never reactivate anything.

I could move the hiding into UpdateChance and toggle visibility both ways. That would still duplicate decisions that the draw and prize groups probably already make in their own Init or refresh paths, so I'll drop both helpers and let the groups own visibility. I still need to check that the items or groups handle the "no data" and "more views than table rows" cases themselves.

The test harness needs to start the player against the same server under a separate persistent folder, so it can simulate a second device. A test should open the panel as a new device and check that every slot and prize with data is shown.